Lower-case hex input is treated as an unrecognised or raw tag instead of being decoded, so "2d74…" fails where "2D74…" works. Hex headers should be recognised in either case. Zero-valued and narrow-partition inputs also need regression tests so they are known to decode.

In UniTag, parsing takes the first two characters as `head` and the second as `head11`, then compares them against upper-case literals like "2C", "2D" and "C". `SetHEX` switches on upper-case strings in the same way. A lower-case header therefore misses the "2C", "2D" and "2F" comparisons. A GSRN-96 header such as "2d" is never routed to `SetHEX` and may fall through to a RAW or error path. I'll upper-case `head`, `head11` and the switch key at those points. I won't normalise the whole input string, because the rest of the payload is probably parsed case-insensitively already, and I don't want to change what callers get back. The RAW fallback in the catch also leaves `strtype` unset, so I'll set it to "0" there so the value is consistent on that path.

The test should pin down that "2d74257bf4499602d2000000" yields TAG_TYPE.GSRN96. While I'm there, I'll also cover cases that are easy to break without noticing. Parameterless SGLN96 and GRAI170 should give zero-valued EPC and GS1 strings. Setting Partition to "6" on an SGTIN96 should keep Comprefix "614141". Assigning an SSCC GS1Key should round-trip through getGS1.